Snowballs currently grow at the same rate no matter how big they are, so a ball rolled over a long distance becomes far too large and dominates the match. Growth should slow as a ball gets bigger, the way picking up snow by surface would, and knockback should be retuned to match.

Today UpdateSize adds distance times SizeUpRatio straight onto Size, so the size is linear in the distance rolled. Long rolls give huge balls. Because blowPower and liftPower are acceleration per unit of size, hits from those balls also become extreme. I want the snow picked up per unit of distance to scale with the ball's width. That means the squared size grows linearly, so I set Size to the square root of Size squared plus distance times SizeUpRatio. With a ratio of 0.2, a 0.6 ball reaches roughly 1.5 after 10 units and 2 after 20. I'll put that in a doc comment so the meaning of SizeUpRatio is clear. It now effectively adds to the squared size, so other places that tune SizeUpRatio probably need a look.

I'm also lowering blowPower from 200 to 150 and liftPower from 150 to 100 to rebalance hits. A distance of zero leaves the size unchanged. A negative distance large enough to make the sum negative would produce NaN, so I need to check that callers only pass non-negative distances. A test should check those example sizes and that localScale equals Vector3.one times Size.